The attendance board cannot yet show, for each employee, which whole days of a month they are absent and for what reason. We want a compact monthly text per person such as "DOV 3., 4., NEM 12.", where each absence code is followed by its days in order, and an empty text for people with no absence. The board also needs to fetch its employees by id without blocking the UI, quietly skipping ids that no longer exist.

The business class that holds attendance settings such as OmezitObed has nothing that reads full-day absences for a set of employees. It also cannot load the board's subjects asynchronously. The natural alternative is to walk each employee's PracovniSmena records one by one, but that means a query per person. Instead I read all shifts of the month with a full-day absence for all the given subject oids in one query. I project only the subject oid, the CelodenniAbsence code and ZakladniDobaOd, then group in memory. For loading the subjects I use XPO's ToArrayAsync over a Contains filter, which needs System.Threading.Tasks. Oids with no matching Subjekt simply drop out.

The month runs from the first day, built from the year and month of the passed date so any time part is ignored, up to but not including the first day of the next month. Shifts with no subject or no full-day absence are filtered out in the query. Several shifts on the same day with the same code must not repeat the day, so the days are made distinct and sorted. The same oid can appear twice in the input, and ToDictionary would throw on that, so I dedupe the oids first. Every requested subject still gets a key, with an empty string when nothing matched. The order of the codes follows their first appearance in the query result and is not sorted.

The "2" in the method name suggests an earlier variant may exist. That, and the board code that will call these methods, still need a look. A test should cover the formatted text, with days in ascending order. It should check that absences on the last day of the month are included and the first day of the next month excluded. It should also cover the empty text, duplicate input oids, and unknown oids being skipped. It should not assume any order between codes.